In the item-select mode, the method that lays out the rendered conflate items stores the loaded prefab in a variable named `go`. Next to `root` and `item`, that name does not say what the object is. A reader has to trace each `Instantiate` call back to the load to see it is the template every item is cloned from. Give the variable a clear name without changing any behaviour.

The method loads "conflateItemRenderedItem2" through SceneResources.load<GameObject> and keeps it in `go`. It creates a `root` GameObject parked at Vector3.forward * 10000 and then builds items on one of two paths. The first runs when potionId.Length is 5 and places items in a fixed arrangement chosen by a switch on i % 5. The second handles other counts and spaces the items evenly by width_ around a centre offset. Both paths call Instantiate(go), parent the clone under root and call setUp on ConflateItem_Rendered. Since `go` reads like just another scene object, it is easy to miss that it is the shared template. I'll call it `itemPrefab`.

This is a pure rename, and I don't plan to change anything else. The loaded resource name stays the same, as do the positions, the parenting and the endCount_ callback. I only need to update the declaration and the two Instantiate calls. I should check the rest of the method for any other use of `go` and make sure `itemPrefab` doesn't shadow a field. No new test is needed. If any check exists, it should confirm that both the five-item path and the other path still build the same number of items in the same positions.